The Trap example can only run the stair recipe operation on a bare stair in an empty model. There is no way to see how a stair behaves inside an actual dwelling. I want a `Trap woning DAK.txt [EIGENSCHAP=WAARDE...]` form that builds Woning's dwelling from the roof file and puts a straight stair and a quarter-turn stair on its ground floor. It should print each stair's tread count and rise. It should also print the stair openings that the dwelling's update cuts into the floors. That lets us check that stairs and floor openings agree end to end.

Today `Voer(naam, uit, eigenschappen)` does everything in one piece. It starts the Trap DLL and creates a fresh `DhModel`. It builds the item definitions for the stair's values, parts and geometries, makes an instance and applies the `EIGENSCHAP=WAARDE` pairs. It then attaches the tread, top-tread and stringer parts, wraps the instance in a runtime recipe and runs `DhReOperatieTrap`. `Run` always treats `args[0]` as the stair's name. Nothing in the example places a stair in a building, so the openings above a stair can't be observed.

The single-piece `Voer` is what blocks the new case. Inside a dwelling the stair is not something I create from scratch. It comes from the store through `GalreLin.DhInstanceCreator`, in both the straight and the quarter-turn variant. Its definitions belong on the store's stair kind, the way the catalogue holds them, not as loose items on a private model. So I split `Voer` into three parts. One builds the definitions for a given model. One equips an existing instance with the values and parts. One runs the operation on a ready instance and returns the recipe. The old `Voer(naam, uit, ...)` then simply chains them. It keeps its signature because the existing `ZonderUitvoervariabele` test calls it. I call the definitions builder with the project store, which probably derives from `DhModel`; that needs a quick check.

The dwelling path starts the Woning model and store and starts the Trap DLL. It adds each definition to `magazijn[GalreLin.BDSO.Trap]` only if it isn't already there, plus a drawing-style item for the material. Then it makes the dwelling and switches the model to `InstantiesModelType.Stramien`. Each stair gets a fresh `DhGeAfbeeldstijlDefinitie` as its drawing style, written on both its building object and the instance. That way the operation has a material to read. I run the recipe with the output variable and store `DhgUit` as the stair's `BuildingPartGeometry`, as the catalogue's recipe would. Each stair gets a 0D grid placement, offset per stair so the two don't overlap, and is added to the ground-floor layout's physical objects. Last, `DwellingSanitizer.UpdateDwelling` runs, which should cut the openings in the floors above.

For output, each stair prints its name and then either the recipe's failure message or two numbers. The first is the tread count: massive elements tagged "trap" = "trede" in the model definition whose code starts with "#Z", the top tread included. The second is the rise: the height property divided by that count, falling back to 2900 if height isn't set. After that, every building layer prints its construction openings with `Woninggrid.Polygoon` of the grid surface.

Edge cases to watch. A run without properties should still work through the defaults. A failed recipe must not crash the tread count, which is why the count is only taken when the result is true. Dependent items must not be added twice to a stair kind that the store may already fill. A building object may lack the drawing-style item, so I add it before writing the value.

The test runs `Trap woning` with the gable-roof file from the 126 layout tests and `aantrede=230 hoogte=3000 optreden=14`. It should pin down that both stairs report 14 treads with rise 214.3. It should also pin down the exact polygons of the two `CylebexGatConstructieTrapgat` openings on layer 1. For the straight stair that is a rectangle over its flight; for the quarter-turn stair it is an L over its upper flight along x.